The form's auto-save and range-sending behave badly. With auto save on, each interval can write the same row twice. The save counter goes up even when the write fails. A SaveTimer of zero or less makes the form throw at startup. Changing the save interval only partly takes effect. The save timer keeps going after the form closes. Typing a non-number in either range box crashes the send. I want one row per interval, an accurate counter, and interval changes that apply everywhere. The form should tolerate bad input and stop saving when it closes.

Right now the form has two timers that can save. timer1 is a Windows Forms timer whose Tick calls SaveFile when ZalneZa.IsAutoSave is set and btnStop reads "停止读数". TimerSave is a System.Timers.Timer created in initTimer with ZalneZa.SaveTimer, and its Elapsed handler OnTimedEvent also saves. The comment in initTimer even says the two run side by side and both save. So while TimerSave is running, every interval can produce two rows. The cleanest fix that keeps both timers is to make timer1 stand down whenever TimerSave is enabled. timer1 then covers only the case where the dedicated save timer isn't running. I'd rather do that than remove one timer, because timer1's Enabled flag is set unconditionally at startup and the auto-save toggle probably relies on TimerSave being started and stopped.

UpdateTimerInterval currently pushes the new value into timer1 only, so TimerSave keeps its construction-time interval. Once TimerSave is the one actually saving, the user's new interval would do nothing. Both timers need the value. System.Timers.Timer also rejects a non-positive interval, so I should check whether callers of UpdateTimerInterval already validate the number. If not, that needs a guard too.

At startup, timer1.Interval is assigned straight from ZalneZa.SaveTimer, and a Windows Forms timer throws on zero or less. I'll apply the value only when it is positive and otherwise leave timer1 at its default interval. That keeps the form usable with a bad config value. initTimer still constructs TimerSave from the same SaveTimer, and that constructor also rejects non-positive values, so it deserves a look to see whether it can be reached with such a value.

In SaveFile, SaveCount is incremented and labSaveCount and labPath are updated before the StreamWriter runs. An exception from opening or writing the file lands in the catch, but the counter has already moved. Moving the counter and label update to after the using block means only a completed write is counted, and the path label then shows a file that was actually written. The header-line logic depends on hasCharsInFile, and that part stays as it is.

The closing handler stops MyProduct but leaves TimerSave alive. Because it fires on a thread-pool thread, it can keep calling into a disposed form. I'll stop and dispose it there. This, like timer1_Tick and UpdateTimerInterval, would then touch TimerSave directly, so I need to confirm initTimer always runs before any of these paths. Otherwise a null check is needed. In the range-sending code, both the driver branch and the raw Modbus branch call int.Parse on txtRange1 and txtRange2, which throws on empty or non-numeric text. Using TryParse and returning early means nothing is sent for bad input. That is quiet, but better than an unhandled exception inside an async handler.

Tests should pin down several things. A tick of timer1 while TimerSave is enabled must write nothing, and it must still write when TimerSave is off. A write that throws must leave SaveCount and the labels unchanged. UpdateTimerInterval must change TimerSave.Interval as well as timer1. Closing the form must stop TimerSave so no further rows appear. A SaveTimer of zero must not throw at load. Letters in either range box must leave the command unsent and not throw.